The touch manager is a singleton, but it is probably lost whenever a new scene loads. Scripts in the next scene then have no touch input, or a fresh manager without the previous touch state. Touch handling should keep working, with one manager that survives every scene change.

BRTouchManager derives from SingletonMonoBehaviour and turns the left mouse button into a Touch. It keeps mIsTouch, mTouch and mLastPosition between frames. Nothing marks its GameObject as persistent, so Unity probably destroys it on each scene load. Other scenes are being rebuilt, with the title and main menus gaining more buttons, so the touch manager has to outlive a scene switch. The simplest fix is to override the base class's Initialize hook and call DontDestroyOnLoad(gameObject) there. ReviewView does the same thing now, calling DontDestroyOnLoad in its own setup so it stays until answered.

I still need to check how SingletonMonoBehaviour handles duplicates. If a later scene also places a BRTouchManager, the base class should keep only the first instance, or there will be two. I also need to confirm the base class calls Initialize once, when the instance is created. A test should start one scene, switch to another, and check that the same manager instance still reports touches, such as a press spanning the load.